The firmware update form is hard to read and review because most of its locals carry throwaway names. The same `b` is a byte array in one handler and a boolean in another. In the per-node transfer loop it carries the chained result of connect, mode change, erase, info, every block write and completion. A boolean named `Result` sits close to the `Result` status values, and a handler parameter is just `mode`. I want the names to say what each value means, so the update flow can be followed and checked. Behaviour, messages and the protocol must not change.

Right now the form relies on short or generic names for things that carry real meaning. Both `SearchStringFromBinary` overloads set a `bool b` when the search index is not -1. `ReadBinFile` sets its own `b` only after the read and `fs.Close()` succeed. The two button handlers that check chosen files store that outcome in yet another `b`. The update handlers for the nxp and r8 images declare `byte[] b`, fill it through `ReadBinFile` and hand it to `backgroundWorker1.RunWorkerAsync`. In `backgroundWorker1_DoWork`, a `bool b` walks through `tcp.Connect`, `Change_Firmware_Mode`, `Remove_Firmware_Data`, `Send_Binary_Info`, each `Write_Binary_Data` call, `Binary_Send_Complete` and, in mode 1, `Binary_Update`. At the end it decides whether the node is marked `Result.OK`.

Nothing is broken. The problem is that one letter means a found flag, a success flag and a firmware image depending on where you read it. In DoWork that matters most. The comment in the block loop has to explain that `b` holds the previous block's result, and the node's final state hangs on that one variable. The byte-comparison helper names its boolean `Result`, which reads oddly next to the `Result` enum values used in DoWork.

My plan is a pure rename, scoped to each meaning. Search hits become `found`. Read and transfer success become `ok`. The loaded flag in the file-check handlers becomes `loaded`. The byte arrays become `image`. The comparison flag becomes `equal`. In the companion code, the clicked label becomes `lbl` and `Change_Update_Mode`'s parameter becomes `updating`. I'm not restructuring the chained ifs in DoWork, such as an early-exit helper. The point is to make the existing flow legible without touching its control paths. The loop comment gets updated so it still names the variable it describes.

I'll make two small tidy-ups in DoWork, since I'm there anyway. The intermediate `var argument` goes away in favour of casting `e.Argument` directly. `send_count_rem` is initialised straight from the modulo instead of being set to 0 and then reassigned. Both are the same values on the same path.

The edge cases are about the compiler, not runtime. The new names must not collide with anything already in scope. That means a field or local called `image`, `ok`, `found` or `loaded` in those methods, which I still need to check. The `updating` rename is only safe if no caller passes the argument by name. Callers in the update handlers pass it positionally, but I'll search the project for any `mode:` usage. Each `ok` in DoWork is declared inside the foreach, so every node still starts at false. A cancelled run still leaves nodes not OK, and a failed ping or connect still skips the Downloading state.

A test here should lock in behaviour rather than names. The two search overloads should still return true only on a hit. `ReadBinFile` should still return false and leave the array null when the read throws, which is what the `image != null` guards depend on. The byte-comparison helper should still report false at the first differing byte. For DoWork, the block count and last-block size should match the worked example in its comment, and the progress maximum for mode 1 and mode 2 should be unchanged. With a fake tcp layer, a failure at any step should leave the node not OK, and in mode 1 only a node that passes `Binary_Update` should end as OK.